The supplier discount type for categories is stored with the wrong code. The discount card offers Item, Department and Category, and the discounts are kept in POA_SupplierDiscount. But the code the program writes and reads back for Category does not match the position Category holds in the card's type list. So a discount the user enters against a category is not listed under that category, and it is not applied to items in that category when an order line is costed. Category discounts should be entered, listed and applied consistently, and the tests should cover categories.

The business objects give the discount entry types as Item = 1, Department = 2, Category = 3. The supplier's discount query joins Category only when EntryType = 3, and so does the order-entry lookup that picks the best discount for an item. The card's entry-type combo lists the types in a different order: Category comes fifth. That means the value the user picks, and the value the code expects, disagree for categories. I want to fix this by moving Category to 5 in the enum and in both SQL strings. Renumbering the combo would be the other route, but then the card would stop matching how it lists the types. Rows already stored as 3 would also need a look, probably with a data update, if any exist in the field.

The order-entry query sorts by EntryType and then Discount descending. With Category now 5, a matching item discount (1) still wins over a category discount, and the sort stays the same. Department at 2 is untouched.

For tests, the supplier-list form job currently adds a discount of type 1 on item FJ-1. I'll change it to seed a category FJC, enter type 5 with code FJC and 5 percent, and assert that the list reads "FJC 5". The existing checks stay: the discounts were deleted, and the item list still shows only FJ-1. In the order card job, the 10 percent discount from 2 pieces moves onto item 1's category 7 as type 5, while the 20 percent item discount from 10 stays. That pins down that a category discount is applied through the item's CategoryID. The cleanup must also reset CategoryID to 0 so later tests aren't affected.